The mixer setup code in the softphone GUI is noisy in a way that hides what it does. Each of the six places that look up the mute control on the speaker, wave-out and microphone lines wraps the mute control-type constant in an integer cast, spaced differently in different places. The three control-type getters also copy a fixed label into a local variable just to return it. I would like these spots cleaned up so the lookups and getters read plainly, with no change at all to which controls are found, what mute state is read, or what the getters return.

Right now the initialisation code calls AudioMixerHelper.FindCtrlInfoByType for the speaker destination line and for the wave-out and microphone source lines, and it does so in two separate blocks, so there are six calls. Every call passes AudioMixerHelper.MIXERCONTROL_CONTROLTYPE_MUTE through an explicit int cast. Half of them write it as "(int) " with a space and half as "(int)" without one. Each call stores an index in m_volCtrlIdx, m_woCtrlIdx or m_micCtrlIdx. When that index is not -1, the code reads the mute state into m_spkMute, m_woMute or m_micMute.

The cast adds nothing a reader can use. Since this cleanup touches no other file, the constant's type must already convert implicitly to whatever FindCtrlInfoByType takes; otherwise dropping the cast would not compile. Probably both are already int, but I still need to open AudioMixerHelper and check the constant's declaration and the method's parameter type before I rely on that.

There is one case I want to rule out. If the constant were a wider or unsigned type, the cast would be doing a real conversion. The Windows mixer control-type values are large bit patterns, so an unchecked narrowing could change the numeric value passed in. If that is the situation, removing the cast would either stop compiling or pick a different overload, and neither is acceptable here. I also need to check whether FindCtrlInfoByType has more than one overload. If it does, dropping the cast could change which one binds even though the code still compiles.

I am not changing the declaration of the constant or the signature of FindCtrlInfoByType to make the types match. That would spread into the helper and possibly into its P/Invoke declarations, which is outside this small, local tidy-up. Dropping the cast at the call sites is enough because the types already line up. Keeping the constant's name at each call also keeps the link to the Win32 naming obvious to a reader.

The getters getSpkCtrlType, getWOCtrlType and getWICtrlType each assign the literal "MIXERCONTROL_CONTROLTYPE_MUTE" to a local named value and then return it. I will have each one return the literal directly. The string must stay exactly the same, because whatever shows or compares this label depends on that text. The existing comment on getSpkCtrlType, which explains that the label is fixed because only mute controls are searched for, stays as it is. So does the comment explaining that m_spkMute keeps its earlier value when no mute control is found. That rule belongs to the unchanged -1 check, and it should still hold afterwards.

Behaviour should be identical, so a test should pin that down. Each of the three getters should return exactly "MIXERCONTROL_CONTROLTYPE_MUTE". On a machine or mock mixer that has mute controls, the three indices and mute flags should come out the same as they do today. On a line with no mute control, the index should be -1 and the earlier mute value should be left alone. Most important, a test that records the control-type argument FindCtrlInfoByType receives should show the same numeric value as before. That is the one place a type mismatch would show up silently.